Several locals and fields in the in-game HUD have names that don't match what they hold, which makes the code hard to follow. The value passed to the damage popup is called a speed even though it depends on insect size and places the number above the target. The capture handler's skill group is called "packaging". The field holding data for a newly spawned insect is named like a yes/no question about rarity. These names should say what the values are. Behaviour must stay exactly as it is. This is a cleanup that is happening across the UI code at the same time.

The HUD has three names that mislead the reader. In the damage event handler, a local called fSpeed defaults to 2, is set to 2, 3 or 4 for Small, Normal or Large AgentInsect receivers, and is 4 for any other receiver. It is then passed as the second argument to DamageView.Configure. Nothing in this handler uses it as a velocity. It grows with the insect's size, so it is almost certainly how high above the receiver the damage number appears. I'll call it heightOffset. I should check the parameter name in DamageView.Configure so the two agree, but I don't need to change that signature for this cleanup.

In OnCaptureInsect, the SkillGroupData fetched through GetSkillGroupByInsectID is called packaging. It is used for the null check, for LocalizedName in the interstitial text, for the skill icon path under skill_icons/, and for the missing-icon error message. The name insectSkillGroup says exactly what it is. The class already has a field called skillGroup, so reusing that name for the local would shadow it and cause confusion. That is why I'm choosing a name that doesn't collide with it.

The field isItRare has type EnemyData. It is assigned from GetEnemy using the first four characters of the sender's name whenever an AgentInsect spawns, and it is then compared against rarity >= 2 before OnRareInsect is called. A name shaped like a boolean on a data object invites misreading. I'll rename it spawnedInsectData. It is a private field, so any other use of it should be inside this class. I still need to search the rest of the file so that every reference is renamed, not only the one in the spawn handler. Otherwise the compiler will report it.

There are no edge cases in the logic, because every condition, constant and call stays the same. The Substring(0, 4) lookup, the rarity threshold, the size-to-offset mapping and the error messages are all unchanged. The only risk is missing a reference, and since these are all locals or private members, a successful compile covers that. The same kind of renaming is being done in other UI classes at the same time: GarageController's icon variables, the ChangeSkillController.AddCell parameter, and the BoostItemDisplay local and parameter. Those are handled separately and don't interact with this file.

A test doesn't need to cover the new names, only that behaviour is unchanged. The useful checks are these. A damage event with floatParam at or above 1 on a Large insect still configures the DamageView with 4. A non-insect receiver still gets 4. A capture with missing data still logs the error and returns. Spawning an insect with rarity 2 or higher still triggers the rare-insect path. Playing through a level and watching these three behaviours is probably the practical check.